Loading an FVCI application fails when any single-row section, such as declaration/undertaking, KRA permission, bank details or law-violation incidents, has no row in the database yet. The same happens on the auth, OTP, session and registration lookups: a missing user, role, OTP or profile raises an error instead of reaching the "not found" handling. The code comments already say a missing row should give null (or 0 for counts and ids), and that duplicates should still fail. The reads need to behave that way, so partly filled applications and unknown users are handled cleanly and do not break the request.

Every single-row read in these repositories goes through `_dbContext.QuerySingleAsync`. The comments around them say a missing row gives null, so a section loads as null, and `GetUserByEmailAsync` takes its null branch. One reader's comment disagrees: it says Dapper's `QuerySingleAsync` throws on zero rows as well as on several, so each section must have exactly one row per application. The wrapper probably forwards to Dapper's semantics, so the throwing description is the accurate one. That means a draft application with no declaration, KRA or bank row fails the whole load. A lookup for an unknown email ends up in the exception path rather than in the null handling the callers were written for.

The semantics the comments describe, null on no row and a throw on duplicates, are exactly what `QuerySingleOrDefaultAsync` does, so I'll switch every one of these calls to it. `QueryFirstOrDefaultAsync` would also return null on no row, but it would quietly take the first of several rows. The comments say duplicates should still fail the load, so it is the wrong choice. Wrapping each call in a try/catch would hide real database errors together with the missing-row case, so I won't do that either. I'll also update the comments so they name the call actually used, and rewrite the one comment that talks about exactly-one-row.

For `int` reads such as `SP_GetUserRegistrationId`, `SP_IsSessionValid`, `SP_HasActiveSession` and `SP_GetUserRegistrationIdByEmail`, no row now yields 0 instead of an exception. That matches the "returns 0" comment, but whether 0 reads as "invalid" or "not found" in every caller still needs a look. `sp_SaveDraftFvciApplication` can now return a null string, and the `SPResult` reads for register, approve and reject can return null. Their callers need checking for dereferences that previously could not happen. Several methods declare non-nullable return types but may now return null, which may deserve annotation later. While I'm in the custodian reader I'll drop the stray nested `PrivateMethon` region; its closing marker has to go as well.

Tests should cover three cases for a representative section reader and an auth lookup. A procedure returning no row gives null, or 0 for `int`. Exactly one row maps normally. Two rows still throw. For the loader, an application missing one section should load with only that section null.